The transfer tool leaves source-database connections open after each per-table block, and that adds up over a long run. When a batch read from the recipients table (odbiorcy) fails, the error is swallowed without a trace, so a missing range of recipients goes unnoticed. The recipient's multi-line name and address can also end up with blank lines when a line holds only spaces. Connections should be released once each block is done. A failed batch read should show on the console and in the trace log along with its query. Whitespace-only address lines should be left out of the combined text.

The recipients are read in windows of 1000 codes with OleDbDataAdapter.Fill, and a bare catch around it hides any failure. When that happens, dttbv stays empty, i becomes zero, and the rest of the loop carries on as if that range had no rows. I'll print "ERR" and pass the SQL to trace.zap_linia. That matches how the other transfer code now reports failed statements, and it keeps the run going instead of aborting on one bad batch. The SQL text is the useful part of the log entry, because it tells you exactly which kod range was lost.

The combined address va_nze decides whether to include each of va_r_2 to va_r_6 by testing the raw Length. A field padded with spaces passes that test, then trims to empty, and leaves a bare Environment.NewLine behind. Fixed-width source fields are probably space-padded, so this likely happens often. Testing Trim().Length gives the same result for real text and drops lines that are only whitespace. The first line, va_r_1, is still always followed by a newline. I won't change that here.

Near the end, four similar blocks each read one table through the source connection cn and write to sqlc; the first three then close sqlc and wait. cn is never closed in any of them. I'll close cn at the end of each block, inside the same enclosing braces, so nothing that still needs it inside the block is affected. I still need to check that the code after each block reopens cn before using it again, or opens it itself. Otherwise closing it would break the next table. Other files release their connections in the same way, so this keeps the tool consistent. A test should check three things: a padded empty address line adds no extra newline; a forced failure of the odbiorcy fill logs the query and the loop keeps going; and cn is closed after each table block while the later blocks still work.